The order tests currently stop at the lock-order screen. Nothing covers the two production-order approval pages, auditing.aspx and auditinglock.aspx. On both pages the user clicks 修改 in the top frame, ticks rows in the main frame, and clicks 保存. We need end-to-end tests for this flow. Approving unreviewed orders should mark only the ticked ones with 共同状态 'Y'. Approving locked orders should move the ticked parent order into the reviewed-orders table and delete its locked parent and child rows. Unticked rows must stay as they are, and the page must come back without alerts.

The existing tests in OrderTests drive the framed production screens through a Job. Each Job has a Top frame with a toolbar and a Main frame that holds the grid. The lock-order test above posts lockorder_main.aspx directly and checks the alert text. Neither approval page has a test yet. Both pages use the same interaction: the top frame's Toolbar1 carries btnEdit and btnSave, and the main frame holds the grid of checkboxes.

Because the two pages share this sequence, I'll put it in one small static helper instead of repeating it. The helper works in order. First, it clicks btnEdit on the top frame and asserts that the response script mentions the main form's name, which shows the edit action targets the correct frame. Next, it resubmits the main form to get the editable grid. Then it ticks each key with the existing RowCheckBox helper, triggers btnSave on the top frame, and submits the main form. The mainForm parameter ("auditing_main" or "auditinglock_main") is the only thing that differs, and the helper returns the resulting Page so callers can inspect alerts and text.

I wondered whether I could just post the main page with hand-built fields, as the lock-order test does. That would skip the toolbar round trip, though, and the real risk is probably in how the top frame's edit and save steps drive the main frame. Going through the toolbar also keeps the tests honest about the user flow.

For the unreviewed-order test I'll seed three rows into 生产控制_未审订单 with status 'N', deleting them first so the test can be rerun. The item comes from SeedItem. I'll check that ORB03 shows in the grid, tick ORB01 and ORB02, and save. After that I'll read 共同状态 for each row. ORB01 and ORB02 should be 'Y' and ORB03 should still be 'N'. The column may be fixed-width, so I'll trim before comparing. The untouched row is the important edge case, because a save that flips every row would otherwise pass.

For the locked-order test I'll seed two parent rows into 生产控制_锁定母件 with status '6' and 共同状态 'N'. Each gets one child in 生产控制_锁定子件 with material 'ORD-C', and I'll clear any leftovers in 已审订单 beforehand. After ticking only ORC01 and saving, I'll check several things. The response should have no alerts. 已审订单 should hold ORC01 with 生产数量 8, carried over from the parent. No parent or child lock rows should remain for ORC01. ORC02 should still have its parent row. The refreshed page should no longer list ORC01.

Some parts of the seeding are guesses, and I'll keep an eye on them when the tests run. The child insert sets only a few columns, so the 锁定子件 table probably has defaults or nullable columns for the rest. I don't know whether the approval logic uses the '6' status or the '件' unit. Those values are assumptions that I'll revisit if the save rejects the rows. I also haven't confirmed that stale child rows for ORC01/ORC02 get cleared before each run. No production code needs to change; this is test coverage only.